The deep-load and deep-save methods in the data provider base classes name their local dictionary of pending child handles inconsistently. This file calls it deepHandles539, and sibling providers use innerListCopy or long per-relationship names. The numeric suffix means nothing, and the mismatch makes the generated providers harder to read and compare side by side. I want the same local called deepHandles in both deep methods here, matching the other providers, with no change in behavior.

In both deep methods of this class, the local holding child handles is declared as a Dictionary of string to KeyValuePair of Delegate and object. The code creates it empty, loops over its Values calling DynamicInvoke on each key with the value cast to an object array, and then sets it to null. The name deepHandles539 has an unclear numeric suffix. The comment above it already describes the variable as holding "deephandles", so the plain name deepHandles fits the code's own wording. The other provider bases are getting the same name in place of innerListCopy and the long exEntity…Collection names, so every provider will read alike.

This is a pure rename. Each method declares the variable only once, and the name is local to that method, so nothing else can clash with it. In the save method, the deleted-entity Save call stays after the loop, and the method still returns true without checking the Save result. I am keeping that ordering and the unconditional true exactly as they are. The entity-null early return in the load method is also untouched.

There is a limit to keep in mind: the dictionary is never filled in these methods, so the loop never runs. Renaming it does not make it do anything new. No test can see the change from outside. Existing deep-load and deep-save tests, if there are any, should keep passing, and the real check is that the project still compiles.